The converter-framework code in this file no longer builds against the current libraries it depends on. The track-changes export setting, the formatting lookup at a tag position and the `Language` type now fail to compile. It needs to build again with its behaviour unchanged, so the bilingual RTF export and tag-value insertion keep working.

Three things in this file probably no longer match the APIs they call. The bilingual export builds its `ExportAdditionalInfo` with `DocumentExportInfo.TrackChangesExport.None`, and that member appears to be named `Disabled` now. The tag-resolution loop calls `s.GetFormattingAtPos` with `ref` arguments for bold, italic, underline and the other two flags. That method now seems to declare them as `out`, so the call has to pass them that way. The flags are only read at `it.Position` and then passed to `InsertString`, so their values before the call never mattered, and `out` keeps that. Finally, the bare name `Language` is probably ambiguous between `RentaZo.Languages` and another imported namespace. A using alias to `RentaZo.Languages.Language` fixes that without qualifying every use.

I am keeping this to renames, not reworking the export or tag logic. Related files are getting the same kind of alignment. I still need to confirm that `Disabled` means the same as the old `None`, namely no track changes exported, before relying on it. A test should check that a bilingual RTF export still exports no tracked changes. It should also check that text inserted at a tag keeps the surrounding bold, italic and underline formatting.